In the target core database code, every operation such as GetChangeLogAsync, UpdateChangeLogAsync and CreateChangeRowAsync is wrapped in a `using` block around a private helper named WriteLine. The name suggests the call prints a line, but it actually opens a profiling block through Log.ProfileBlock, which ends when the block is disposed. Anyone reading or maintaining this class is misled about what the wrapping does. The helper should be named for what it does, with no change in behaviour: the same profile names, timing scopes and logging output as today.

Today the class has a private static helper, WriteLine(string name). It returns the IDisposable from Log.ProfileBlock, with the name prefixed by nameof(TargetCoreDatabase) and a dot, and null as the second argument. Each public operation wraps its body in using (WriteLine("...")). That includes ExecuteAsync, GetChangeLogAsync, UpdateChangeLogAsync, CreateEnvironmentDocumentAsync, CreateViewTimelineAsync, CreateContentRowAsync and CreateChangeRowAsync. The pattern works, but the name reads like console or log output. It hides the fact that this is a disposable timing scope tied to the lifetime of the using block.

The fix is to rename the helper to ProfileBlock, matching the Log method it forwards to, and update every call site. I could instead inline Log.ProfileBlock at each call. That would repeat the nameof(TargetCoreDatabase) prefix and the null argument many times and invite drift, so I keep the thin wrapper and only fix its name. The body stays as it is, so the profile keys, such as "TargetCoreDatabase.GetChangeLogAsync", come out exactly as before.

CreateViewTimelineAsync has an early return of Task.FromResult((ViewTimeline)null) before its using block. That path was never profiled and stays unprofiled, because the rename does not move the block. Several methods return a Task without awaiting it inside the using, so the scope probably closes before the database work finishes. I am not changing that here; this is a naming fix only. Because the helper is private, no other code should depend on the old name, though a quick search for stray WriteLine references in the project is worthwhile. A leftover call would either fail to compile or bind to some other WriteLine.

A test could check that calling each operation still produces a profile entry under "TargetCoreDatabase." followed by the method name, if the logging sink can be observed. In practice the main check is that the project compiles and the profile names in the logs match what was emitted before the rename.